The loop that assigns the selected customers to a customer group calls each item `tmp`. The name says nothing about what the value is. Rename it so the loop plainly reads as working on customer numbers, which makes the assignment logic easier to follow and maintain. Behaviour must not change.

The loop over `selKunden` names its variable `tmp`. That value is handed to `KundenGrpZuord.isGrNrKundenNrExists(grNr, tmp)` and to the `KundenGrpZuord` constructor in the same slot where the method name says a customer number goes. So each item is really a customer number. Calling it `kundenNr` fits the German naming used in the surrounding code (`grNr`, `KundenGrpZuord`) and matches the parameter it feeds. The loop still checks whether the group/customer pair exists and inserts only when it does not, so each pair is still inserted at most once.

This is only a rename inside one block. Nothing outside the loop refers to the variable, so no other code has to change. The splash text, the cursor handling and the insert call stay the same. No new test is needed. Any existing test of group assignment should pass unchanged. I should still check that `kundenNr` does not shadow another variable in the enclosing method, because C# would reject that.